Add-ins running under Word 2000 (version 9.0) do not reliably receive application events like DocumentBeforeClose through the module's Word event class. Handlers should fire there, and setting Cancel should actually stop Word closing the document, as on later versions.

Word 2000 exposes its application events through the older ApplicationEvents2 sink and not the interface later versions use. If the module's Word event wiring only advises the newer interface, a 9.0 host probably never raises DocumentBeforeClose into OBDELIXWordAppEvents. Another failure would be that the event arrives but the Cancel flag is not written back through the by-ref argument, so Word closes the document anyway. I want the event class to pick the sink that matches the host version and to copy Cancel back to Word. Outlook 2000 explorer and item events need the same treatment through their older sinks, so that work sits alongside this. The parts that do the connecting still need a look.

The test builds a fake WordApplication at "9.0" and hooks DocumentBeforeClose so it records e.HostObj and sets Cancel. It then starts the module, closes Documents[1] and stops. It should check two things: the handler saw exactly that document once, and Documents.Count is still 1, which proves the cancel reached Word.